Flight durations in the generated master air XML are sometimes a minute short. For example, a 125-minute leg can come out as "2h 4m" instead of "2h 5m". The numeric hours.minutes value used for ordering by duration is also wrong for single-digit minutes: 2h 5m becomes 2.5, which ranks above 2h 30m. Durations should be exact and sort correctly.

Separately, when building the XML fails partway through, the output file stays open, and later runs can't rewrite it. A failure should release the file.

`GetSpecialJourneyFare` turns integer travel minutes into hours and minutes in a roundabout way. It divides by 60 as a double and truncates to get the hours. It then round-trips the double through `ToString` and `decimal.Parse`, subtracts the hours, multiplies by 60, and applies `Math.Floor`. The string round-trip keeps only about 15 significant digits. A fraction like 1/12 therefore comes back slightly low, times 60 it lands just under 5, and `Floor` drops it to 4. This is the cause of the minute that goes missing in `DepartDuration`.

The same minutes value is then joined to the hours as `depFinalHour + "." + returnFinalMinute` and converted to a decimal in `depHour`. An unpadded minute makes 5 minutes read as ".5", so sorting on that decimal is wrong.

My fix is to switch `Floor` to `Math.Round` and pad the minutes with `ToString("00")` in the concatenation. Computing the result straight from integer division and modulo would be cleaner. Rounding is the smaller change, though, and it is safe here: the input is a whole number of minutes, so the true minute value is always an integer from 0 to 59. The drift is only a tiny fraction either side of that integer, so rounding can't reach 60 and can't pick the wrong neighbour. Midpoint behaviour doesn't matter.

The `XmlTextWriter` is declared inside the try block. If anything throws after it opens the file, the catch can't reach it, and the handle stays open. I'll declare it as null before the try, assign it where it is created, and close it in the catch when it is non-null. A `using` block or a `finally` would be tidier. But the writer covers a long stretch of the method, and the normal path probably closes it already, so closing it on the error path is the narrower change.

The TP_MasterXmlFunction, Multi and JetRadar classes repeat the same duration and writer patterns, so they need the same treatment. Multi also has a `cabinCode = cabinCode` self-assignment that should become `this.cabinCode = cabinCode`.

Tests should pin 125 minutes to "2h 5m" and 2.05, 65 minutes to 1.05, 0 and 59-minute edges, and check that a forced exception leaves the XML file free to be rewritten.